The ventilation (spui) rule check has its regulation values hardcoded as bare numbers: the 0.4 m/s air speed, the 0.1 m/s minimum, and the per-m² factors 3 for a verblijfsruimte and 6 for a verblijfsgebied. These numbers appear in several places, including the loop stop conditions and eight separate orientation branches. When a regulation value changes, every copy has to be found and kept in step, and the copies can drift apart. The check should take these values from the project's central constants so each one is defined once and results stay the same.

The air-speed calculation runs in two nested loops, over verblijfsgebieden and then over their verblijfsruimten, and both stop once luchtsnelheid is no longer below 0.4. The per-room function loops over the spui openings with the same 0.4 stop condition. It raises the speed to at least 0.1. In each of eight orientation branches, the default case sets the speed to 0.4. The requirement calculation multiplies floor area by 3.0 for a verblijfsruimte and by 6 for a verblijfsgebied. Each of these is a literal typed in place.

These numbers come from the regulation, not from how the code happens to work. The 0.4 matters most because two kinds of code depend on it. The loop conditions test "less than 0.4" to know when to stop, and the switch defaults assign 0.4. Early stopping only works because those literals are equal. If someone updated one and missed another, the loops would keep running past the point they are meant to stop at, or stop in the wrong place. One symbol for both the stop test and the assignment makes that link explicit.

The constants class should already hold Luchtsnelheid, LuchtsnelheidBeperkt, MinSpuiOppVR and MinSpuiOppVG, since I am not touching any other file. I prefer those over adding private const fields in this class. A private copy would just move the duplication, and other code probably reads the same regulation values from the central class. Before relying on them, I need to confirm their values are exactly 0.4, 0.1, 3 and 6, and that their types fit where they are used. factor is used in a double product with vloeroppervlakte, so an int constant would still work for 6. The MinSpuiOpp names suggest an area, but here they act as a flow rate per m². That naming is unclear, and the values need checking rather than assuming.

For edge cases, behaviour should not change at all. With no gebieden, rooms or openings the loops do not run and the result stays 0. A room with openings gets at least LuchtsnelheidBeperkt. As soon as any room reaches Luchtsnelheid, the remaining rooms are skipped and get no entry in RuimteLuchtsnelheid. If an object is neither a verblijfsruimte nor a verblijfsgebied, factor keeps whatever value it was given earlier. Floating-point comparison is not a concern, because the same constant is both assigned and compared.

The comments still mention 0.4, 0.1 and the 240 dm³/s example. They describe the regulation correctly today, so I will leave them. They would only need revisiting if the constants ever changed. I also have to catch every literal. There are eight switch defaults across the orientation branches, plus the three loop conditions, plus the floor check, plus the two area factors, and a missed one would bring back the mismatch this change is meant to remove.

Tests should fix the current results. Openings facing a deviating orientation should give 0.4. Openings facing only acceptable orientations should give 0.1. A function with no openings should give 0. After the first room reaches 0.4, later rooms should have no recorded speed. For the requirement, a 40 m² verblijfsgebied should need 240 dm³/s and a 40 m² verblijfsruimte 120 dm³/s. Those expected numbers should be written into the tests as literals, not read from the constants, so the tests also catch a wrong value in the constants class.